The certificate window designs can't be described fully by the control model. Labels have no colour or font settings. Text boxes can't be read-only, multi-line, upper-case-only or multi-date. Tick boxes can't form option groups. Multi-state buttons can't drive a group of properties. Dropdowns can't take their values from a lookup list. Table columns can't pick a cell editor. Actions can't be withheld once a certificate is complete. Type adders don't say which list property and window they work on. The model should carry all of these so designs can be saved and built into working windows. Existing designs must keep behaving as they do now.

Right now the control classes in this namespace carry only the basics. BaseControl has its location, Visible, binding and tablet settings. LabelControl has Text. TextBoxControl has nothing of its own. GarroraTickBox has a Caption, and the multi-state button has States and a LookupDataSource. PredefiedDropdownControl has plain Items. TableColumn has a header, visibility and width. TableAction has a Caption and an ActionType. TypeAdderDefinition has a Name, TypeName and TargetProperty. Each Draw method only paints a wireframe, so nothing here says how a real window should behave.

The window builders need much more than that. They nest a canvas per section, so they need a control's pixel position inside its parent. They need to find every control of a given kind under a container, for example all the tick boxes of a group. Locked certificates need a per-control way to stay editable. Actions need a title, a helper-window name and a flag to hide them after completion. Type adders need the list type, the certificate property, the auxiliary view and a window title. Without these fields a designer can't express the setting, and a builder has nothing to read.

I'm adding them as flat properties on the existing classes instead of a separate settings bag. That keeps the designer's property grid and XML/JSON persistence working as they do now. Every default has to reproduce today's behaviour when an older file lacks the element: IsEditable true, AutoSize true, AllowRightClickMenu true, LeftToRight true, Arial at size 8 with a regular style, and empty lists rather than null. Some values exist only at runtime: SourceData and CallingControl on TableAction, and the computed RenderLocationX/RenderLocationY. These get XmlIgnore and JsonIgnore so they never end up in a saved design. FindAll<T> lives on BaseControl as one recursive walk, so the builders don't each repeat the same tree traversal. It returns descendants only, never the control itself, and in pre-order: a parent comes before its children.

There are edge cases to watch. TypeAdderID defaults to a fresh Guid, so an older file without an ID gets a new one on every load. Anything that keys on it must not expect it to stay stable until the design is saved again. FindAll assumes Controls is never null, and I should confirm that holds after deserialization. RenderLocationX and RenderLocationY read Application_GridSize and DPI from RenderOptions as type members, so I need to check those really are static. FontStyle comes from System.Drawing and has to round-trip cleanly through both serializers.

Several other pieces need to line up. The lists refer to TypeAdder and PredefiedDropdownControlValue types, which must exist and be serializable, and TypeAdder is a different type from TypeAdderDefinition. The window builders and the designer must start honouring the new fields. Group on tick boxes and GroupProperties on master buttons have to match up with the radio-button grouping being added next to these controls. EditorType "MSB" needs a matching cell editor that reads LookupListValueName.

Tests should load an existing design that has none of the new elements and check that every default listed above comes through. They should round-trip a design with the new fields set through both XML and JSON, and confirm the ignored properties are not written. For FindAll<T>, they should check results on a nested tree, including the pre-order and that the root is left out. They should also check that RenderLocationX equals LocationX times grid size times DPI.